A shot that hits cover from the right or from below is stopped by the wrong block. When two blocks sit on the shot's line in different grid cells, the block reported is the one earliest in the grid's layout, not the first one the shot reaches. A leftward shot can pass through near cover and stop at far cover. Hits should land on the nearest block whichever way the shot travels.

The cover query takes the shot's bounding box and walks the grid cells inside it in row-major order, and each cell's item list in order. It returns the first block whose fattened segment comes within reach of the shot. That first hit is only the nearest one when the shot moves right and down. A shot travelling left or up finds the far block first and stops there. Walking the cells in shot order, in the manner of a DDA walk, would fix the order across cells but not within a cell, and within one cell blocks still have to be compared. So I will measure every candidate. I keep the block whose contact point has the smallest squared distance from `from`, and return -1 if nothing was hit.

Ties use strict less-than, so the first block in cell and list order still wins. The result then depends only on data layout, as before, and I will reword the comment to say so. The test should place two discs in different cells on one horizontal line. A rightward shot should report index 0. A leftward shot should report index 1, with a contact X on the near disc's side.